Several pages that load per-employee data for approval grids use a private helper with the meaningless name doSomething, including the older-vacations approval page. Readers can't tell what each one fetches without opening it. Give each helper a name that says what it returns.

On the older-vacations page, the loop walks the selected tree nodes. For each employee that belongs to the logged-in manager, it calls doSomething(node.Key) and merges the result into one table. The first non-empty result is copied for its schema, and later results are appended by ItemArray. The helper reads the year from the combo's value and loads that employee's older vacations awaiting approval. The name hides all of that. Sibling pages use the same name for unrelated queries: admin vacations, package hours to approve, and package hours to justify. A reader can easily confuse them.

This is a pure rename, and it changes no behaviour. I'll name this one GetEmployeeOlderVacationsToApprove. That follows the pattern I'm using elsewhere: GetEmployeeVacationsToApprove, GetEmployeePackageHoursToApprove and GetEmployeePackageHoursToJustify. I'll also update comments that mention the old name. The methods are private, so only in-file callers need updating. A build, plus a quick check that the grid still loads, should be enough.